When the test host launches Chefinfo and the app shows a message box during startup (for example "already started" because another Chefinfo instance is running), the test run hangs instead of answering the message. Startup messages should be answered like any other, and they should not leak into the messages a test later inspects.

Currently the static setup of the test host starts a UI thread, waits on `ready`, stores `host`, and then immediately calls `Run` to install `Sal.MessageBoxAnswer` and start `App`. All of this happens inside the static constructor. If `App().Start` raises a message box, the answer callback touches `Messages` and `Answer`, static members of the same class. The UI thread has to wait for the static constructor to finish before it can use them. The constructor itself is blocked in `Run`, waiting on the UI thread, so the two deadlock.

The fix is to move the app start out of the constructor and do it lazily: the first call to `Run<T>` sets a `gestartet` flag and then runs a separate `Start` on the host thread before doing its own work. `Run(Action)` probably goes through `Run<T>`, so every entry point is covered. The flag is set before the nested call, which keeps the nested `Run(Start)` from recursing. Once startup is done, `Start` clears `Messages`, so a test sees only the messages it caused. A test should start the host while another Chefinfo is running and check that it returns and that `Messages` starts out empty.